When the power polls run beside a job, two threads read base board registers over the same serial line. One thread can take the answer meant for the other's register, so the read fails or returns the wrong value. Each concurrent read should get the answer for its own register.

Right now Transfer calls comm.SendAndReceive and only then checks that the answer is a Return frame for the register it sent. SendAndReceive hands back the latest answer, which may be missing or another's. With two callers at once, one request's reply can reach the other thread, and that thread sees an address mismatch or no answer. The address check only detects the mix-up; it cannot prevent it. I'll lock on comm around the whole send, receive and check, so transfers take turns. Locking inside the comm class would also work, but the address check belongs in Transfer, so the lock goes there too. Dispose should take the same lock, so the port never closes mid-transfer and leaves an answer on the line for the next opener.

The test fakes a board that echoes the register number in its answer. It reads 0x4D two hundred times on a task while the main thread reads 0x4C two hundred times. Every read must return its own register. Tests that compare every frame the board received may now see power polls in between, so they should filter to the frames for the register they care about.